The interop code that reads native structures for receipts, certificate lists, DVCS times, hash algorithm names and status strings uses local names that mislead the reader. An array of pointers is called by a singular name. A pointer is named like the structure it points to. A full encoded certificate is called `tbsCert`. A file time value is just `m`. A pointer to a readable algorithm name is called an OID. Anyone checking this pointer-heavy code has to work out each variable's meaning again. I want the names to say exactly what each value holds, with no change in behaviour.

This code walks native memory in several places. The receipt constructor copies `sizeOfReports` pointers out of `reports` into an `IntPtr[]` named `reportsPtr`. It then loops with a variable called `report`, which is really a pointer, and turns each one into a `verifyReport`. The certificate reader copies `count` pointers into `certPtr`, reads each `CertificateInfo`, and copies `certEncode` into `tbsCert`, which it then hands to `X509Certificate2`. The DVCS time code joins `HighDateTime << 32` and `LowDateTime` into `m`. The hash-algorithm code stores the result of `NATIVE.GetNameByOID` in `hashAlgOid`. The status-info reader copies pointers into `statusStringPtr`, turns that array into a list `convValues`, and loops over the list.

None of this is a runtime bug. The trouble is that the names get in the way of reading the code. In code that mixes pointer arrays, pointers and marshalled structures, a plural pointer array with a singular name, or a pointer named like a struct, makes it easy to misread which value goes to `PtrToStructure`. `tbsCert` suggests the to-be-signed part of a certificate, but the bytes are the whole encoding that `X509Certificate2` parses. `hashAlgOid` suggests an OID, but the comment says the function returns a pointer to a readable name, and the OID is `HashAlgorithm` itself. So I will rename: `reportPtrs` with `reportPtr` and `report`, `certPtrs`, `certData`, `fileTimeTicks`, `hashAlgNamePtr`, and `statusStringPtrs` with `stringPtr`. Each name should say whether it holds a pointer, an array of pointers or decoded data.

The only change that goes beyond naming is in the status-string loop. The `ToList()` copy does nothing except add an allocation, so I will loop over the array directly. A `foreach` over an `IntPtr[]` visits the same items in the same order as over the list built from it, so `StatusString` ends up the same. The odd case is when `statusString` is `IntPtr.Zero` while `statusStringCount` is not zero. Then the array stays all zero pointers, and each one still goes to `PtrToStringAuto`, just as before. I am not changing that behaviour here. After removing `ToList()` I need to check whether this file still uses `System.Linq` anywhere else before I touch the using directives. It probably does, and a leftover using does no harm anyway.

I could have pulled the repeated "copy N pointers, then `PtrToStructure` each one" pattern into a shared helper. That would change structure across several types and make the review harder. A pure rename keeps each site easy to check line by line. The conditions, casts and comments stay as they are. That covers the zero-count and null-pointer guards, the silent catch around `X509Certificate2`, and the `FromFileTimeUtc` call. The same naming cleanup is being applied in the sibling interop files, such as the signer-certificate copy, the DVCS request objects and the outgoing status-string block. The names should follow the same plural `...Ptrs` convention everywhere.

Every renamed local has to be updated at all of its uses in its scope. In particular, `report` now names the `Report` struct, not the pointer, so no leftover reference may still expect an `IntPtr`. The compiler will catch a type mismatch there. A stale name that happens to fit the type would be worse, so I will reread each loop body.

Since nothing should change in behaviour, tests should lock in the current results. A receipt with N report pointers should give N `ReportClass` entries in order. Certificate entries with a zero `certEncode` or zero `certSize` should be skipped, so `Certs` can have fewer than `count` items. High = 1 and Low = 2 should give `DateTime.FromFileTimeUtc(4294967298)`. `HashAlgorithmName` should fall back to the raw OID when `GetNameByOID` returns zero. Status strings should come out in their native order.